The assignment screen refers to each event type's assignment state and alarm types by its own names, such as None, NotFullyAssigned, Assigned, Overridden, Zone, PrioA, Workflow1, ResuscitationAlarm and MedicalDuress. The shared alarm-selector enums only know the selector's names, so that screen cannot use them. Those names should work as well, keeping the existing values unchanged, and an Overridden state should be available.

The selector's state enum currently ends at Complete (alongside Empty and Partial), and the alarm-type enum ends at CDSS. The assignment screen means the same concepts under different names. I don't want a second parallel enum plus conversion code, so I'm adding aliases inside the existing enums. None equals Empty, NotFullyAssigned equals Partial and Assigned equals Complete. Zone equals ZoneAlarm, PrioA–PrioE equal CategoryA–E, Workflow1–5 equal WorkFlow1–5, TemperatureLow equals TemperatureAlarm, ResuscitationAlarm equals CodeBlue, RealTimeLocation equals RtlsAlarm and MedicalDuress equals Medical. That way both vocabularies share the same numeric values.

Overridden has no selector counterpart. Declared after the aliases, it takes the value after Assigned, so after Complete. That value is unused, and I should double-check it. One edge case: ToString and Enum.GetName on an aliased value may return either name, so code that displays or parses these names probably needs a look. A test should confirm that aliases compare equal to their originals and that Overridden differs from every other state.